The garbage-processing mini-games cannot run in the test host. The scene's SLGarbageDealControl rig is only an empty placeholder. The mini-game window, the garbage models, the bridge, the workers' spots and the compress animations all lack the parts the code expects. Tests need these mini-games playable end to end.

Right now GameScene builds SLGarbageDealControl as a bare placeholder root, while it builds ResourceManager and EventSystem as plain new GameObjects, and nothing fills in the rig's content. When a garbage mini-game starts, it needs several things that aren't there. It loads the GarbageDealWindow prefab and expects three progress steps. It loads the Garbage2 to Garbage11 prefabs, which need a MeshRenderer for the dissolve. The buried bridge walks paths and segments, the success code looks for workers' spots, and the compress controller waits on animation events to advance.

I'll put that setup in a separate GarbageDealRig.Complete, which takes the SLGarbageDealControl component right after Root creates it. That keeps GameScene's root list readable, and only a one-line mention goes in its summary. The rig is still inactive when Complete runs, so it has to be filled before all roots are activated. A test should drive a buried and a compress round through to completion.